Several tests in AppTests wait for the page to report that the socket is connected, and each one spells out the full JavaScript callback string inline. The same long literal appears in five tests. If the native side ever changes how it reports socket status, every copy has to be found and edited, and a typo in any one of them would make that test hang until it times out instead of failing clearly. I want the connected-status expectation defined once in the test class and reused, with no change to what the tests check.

Right now AppTests has a NativeState constant holding the prefix "window.CurzordroidNativeState?.(", which the pairing test uses. The socket-connected expectation has no constant. The full string "window.CurzordroidNativeSocketStatus?.('CONNECTED');" is typed out in five places: the pair-link test, the stored-paired-host test, the "Scan QR to Start" test, the background toast test, and the update-check test. Every one of them passes it to app.WaitForOutput.

The problem is only duplication. The literals match today, but nothing keeps them matching. WaitForOutput probably blocks until the text appears or a timeout expires. That means a wrong character in one copy would show up as a slow hang, and the hang would look like a connection problem rather than a typo.

The fix that follows the existing pattern is a second private const string, SocketConnected, placed next to NativeState, and each inline literal replaced with it. A const is the right choice because the value is a compile-time string, just like NativeState. I thought about a helper such as WaitForConnected(app). It would hide WaitForOutput at the call sites, but it doesn't match how NativeState is used, and it adds an indirection the tests don't need. I also don't want to merge the two into one shared status-prefix constant. NativeState is a prefix match and the connected status is a full statement, so they mean different things.

The value has to be exactly the current literal, including the trailing semicolon and the single quotes around CONNECTED, so WaitForOutput matches what it matches today. Other expectations, such as the toast text and the CurzordroidUpdateResult payload, appear only once each. They stay inline, since extracting them gains nothing. Nothing else in the file has to change. The Command helper and the static Bridge reference are not affected.

No new test is needed, because behaviour doesn't change. The existing tests are the check: each one should still reach its connected state and go on to its later assertions, such as the auth token in SettingsStore, Bridge.IsConnected, and the relay host saved as ServerUrl. If any of them started timing out at the connected wait, the constant's text would be the first thing to compare with what the native side emits.